In FilterNull, the private field holding the NULL comparison mode and the constructor parameter that sets it have abbreviated, misspelled names. Readers have to decode them. I'd like clearer, correctly spelled names, with behavior left exactly the same.

FilterNull keeps its NULL comparison mode in a private field named NComparsion. The constructor sets that field from a parameter named nComparsion. BuildFilterClause then passes the field to GetComparsionString to format "{column} {comparator}". The "N" prefix is unclear, and "Comparsion" is a misspelling. That makes the class harder to read and harder to search. I'll rename the field to Comparison and the constructor parameter to comparison, and update the two places that use them.

I'm leaving the enum type NullComparsion and the method GetComparsionString alone, even though they carry the same typo. The type may be public and used elsewhere, and the method is part of this class's existing shape. Renaming either would reach beyond this file, so that belongs in a separate change. The field is private, so nothing outside the class can depend on its name. The parameter name could only break callers that pass it by name, which is probably rare but worth a quick search. BuildFilterClause output for each comparison value should stay unchanged.